Our type references to the PowerPoint and Excel interop libraries are ambiguous. The bare `PowerPoint.` and `Excel.` prefixes collide with our own namespaces, such as the `Engine.PowerPoint` used in the publisher. Every interop type should go through the project's `MsPowerPoint` / `MsExcel` aliases so the names resolve clearly and consistently.

In this repository class, the `NativeSlide` property and the `nativeSlide` constructor parameter are typed as `PowerPoint.Slide`. Elsewhere in the codebase, `PowerPoint` also names our own code. The slide deck view model calls `Engine.PowerPoint.Application`, so a bare `PowerPoint.` prefix can bind to the wrong namespace depending on imports. The interop types are probably meant to be reached through the `MsPowerPoint` alias. Retyping both spots to `MsPowerPoint.Slide` keeps the meaning the same and removes the ambiguity. Renaming our own namespace would be the alternative, but that touches far more code than aliasing the interop references.

This is a purely mechanical retype. The same replacement has to be made across the other files that use `PowerPoint.Slide`, `Shape`, `Presentation` and `SlideRange`, and `Excel.Workbook`, `Range` and the like move to `MsExcel`. The alias import probably still needs checking wherever it is missing. No behaviour changes, so the real test is that the solution compiles and the existing tests still pass.